The online meetings settings page has nothing to add. The Add menu comes up empty because the meeting manager offers no new provider configurations, and the custom entry opens the provider dialog but throws away whatever the user picks. Users need to be able to add an account for any supported meeting provider, including Vivomeetings, which the manager doesn't recognise yet. Choosing Nextcloud in the custom dialog should create a Talk account for the server the user typed. Added accounts must also save and load back like the existing ones.

Right now `GetNewConfigurations` on `OnlineMeetingManager` is just `yield break`, so the settings page gets nothing to list under Add. The manager already knows about a set of providers: GoToMeeting, KMeet, Meetn, Microsoft Teams, Nextcloud Talk, SmarterMail, Webex and Zoom. Each of those is registered in the JSON serializer context and has a case in the type-name switch that builds the right configuration when reading saved data. Vivomeetings is in neither place, so even if one were offered it probably wouldn't round-trip through saved settings.

I'll make `GetNewConfigurations` yield one fresh configuration per provider. Each gets its own `ConfigurationUID` from a new GUID and a `CreationTime` in UTC, so the settings page can list them and register whichever one is picked. A small local generic `New<T>` constrained to `OnlineMeetingProviderConfigurationBase` with `new()` keeps this to one line per provider, so I don't repeat the initializer nine times. Because this is an iterator, every enumeration produces new objects with new ids. That is what I want: two adds of the same provider must not share a UID. It also means callers shouldn't expect identity to hold across enumerations.

For Vivomeetings I'll add the using, a `JsonSerializable` attribute for `VivomeetingsAccountConfiguration`, and a switch arm keyed on its full type name that calls `Create_VivomeetingsAccountConfiguration`. That factory method and the configuration class itself live elsewhere and need to exist with exactly that namespace, or the switch string won't match and loading will quietly return null.

On the settings control, `menuItem_Add_Custom_Click` currently shows the cloud storage dialog and ignores the result. I'll return early unless the dialog result is OK and `comboBoxProvider.SelectedIndex` is 2, the Nextcloud entry and the only one of the form's providers that holds meetings. Otherwise I build a `NextCloudTalkAccountConfiguration` with `ServerRoot` set to the typed host, add it to both `newConfigurations` and the manager's `OnlineMeetingProvidersConfigurations`, and reload the list. Relying on index 2 is fragile if the form's ordering changes, so it's worth a look at how that combo is populated. The form's `comboBoxProvider` and `textServerHost` also have to be reachable from outside it.

A test should check that `GetNewConfigurations` returns one instance of each of the nine types, that their UIDs are distinct and change between enumerations, and that `CreationTime` is UTC. A Vivomeetings configuration should serialize and deserialize back to the same type through the type-name switch. An unknown type name should still come back null.